The wizard walk from sign-in to the measure step (account, program search, building type and size) is copied by hand into several test classes. Each copy drifts a little: some wait for the Measures step and some don't, and some retry clicks while others don't. Switching users mid-test also works differently from test to test, and here it does so by wiping the browser's local storage. I want every test to reach the measure step the same way and to switch users through the site's own sign-out. Then a wizard change gets fixed in one place.

Right now this test signs the builder in, opens demo/projectbuilderv2 and drives the wizard inline. It picks the first option, types account 3100457805, presses Validate and waits for "Project type". It picks a project type, sleeps 600 ms so the form card takes the value, presses Search Programs and waits for "Building Type". Then it sets the building type and 8000 and presses Next. It never waits for the Measures step, and its Click goes straight at the element with no retry. So "Add Measure" can run against a page that hasn't settled yet. The other wizard tests have near-identical copies, each with its own Set, Type and Press or Click.

The base test class is the natural home for this. I'll move Press, Set, Type, FormCardReads and a WalkToMeasures helper there as static members, all but FormCardReads taking the rendered App. Each test class then calls them directly or through thin instance wrappers. WalkToMeasures ends by asserting the current step label is "Measures", which closes the race this file has now. The 600 ms sleep stays but lives in one named place.

For the user switch, I'll navigate to demo/logout before signing the owner in, instead of calling Browser.LocalStorage.Clear() and going to demo/login. That exercises real sign-out and doesn't depend on where the session is stored. I still need to check that SignIn copes with where logout lands, since the admin test explicitly waits for /admin/login after admin/logout. The test should still pin the 48 kWh in the owner's project summary and the 48 processed incentive on the stored submittal.